In the pawn shop's loan and item listing code, the subtype of each item is first cast into a throwaway local variable (itemOrder, itemOrder2) that is used only once, just before the banner or source-item lookup. This adds clutter to an already long method. The lookups should read directly from the item's subtype, with identical behaviour.

Right now, in the block that fills in a loan entry's UI (the one that sets the loan amount text), the code casts item.subType to int into itemOrder and passes it to GetBannerFromSubtype. A little further down it does the same cast again into itemOrder2 for GetItemFromSubtype. A later block repeats the itemOrder pattern for the banner lookup. None of these locals is used again, so they are just noise. The second one has an awkward name only because the first one was already taken in the same scope.

I'll inline the (int)item.subType cast straight into each call. I won't hoist a single shared variable for both lookups in the first block. That would still leave a named local, and the cast is cheap and clearer at each call site. The values that reach GetBannerFromSubtype and GetItemFromSubtype stay the same, so the switch on bannerItem, the debug print and the precentage calculation keep working as they do now. The only thing worth checking is that nothing later in those scopes refers to itemOrder or itemOrder2. If it compiles, that is confirmed.